In the `Level` class, some local variable names are misleading and hurt readability. In the current-measure setter, one local called `oldMeasure` holds the outgoing measure and is then reused for the incoming one. In the note-counting code, the locals carry leading underscores that look like backing fields. The names should describe what the variables hold, and behaviour must not change.

Today the current-measure setter declares one local, `oldMeasure`. It first assigns the measure at the clamped old index, reparents it under `otherMeasureGO` and hides its notes. It then reassigns the same local to the measure at the newly clamped `value` index, reparents it under the level's transform and shows its notes. In that second half the name is plainly wrong. One option is to split it into two locals, old and new, but a single neutral name like `measure` fits a variable that just means "the measure being handled right now" and is the smaller change. Similarly, in the note count, `_measures` and `_measure` copy the underscore style used for fields such as `_numNotes` and `_currentMeasure`. That makes a reader wonder whether they are members, so `allMeasures` and `measure` are clearer.

This is a pure rename. The early return on an empty list or unchanged value stays, as do both `Mathf.Clamp` calls, the null checks and the summing of `transform.childCount`. The new names have to be checked against existing fields, or against other locals in scope in those blocks, to avoid shadowing. A `measure` field or property on `Level` would be the main thing to look for. No new test is really needed beyond confirming it compiles. An existing test that switches measures and checks which notes are shown, plus the total note count, would confirm nothing moved.